The methods that build the automatic measurement objects (pitch labels, Schmiege lines, along-line values and similar) are full of casts that do nothing. Objects are upcast to `Obj2D` before being added to `theAutoMeasureObjs`. Brushes are cast to `Brush` when they already are one. Locals are set to `(VecXY) null`. This noise makes the drawing logic harder to read and review. The goal is tidier code with exactly the same behaviour: the same objects, brushes, colours, filter numbers and partial graphics, and no change to what is drawn.

Every one of these builders ends the same way. It creates an `Obj2DTextMM` or a similar object, sets `partialGraphics` and sometimes `mFilterNumber` (81020 or 81030), pen style or edge colour, then calls `this.mGraphics.theAutoMeasureObjs.Add((Obj2D) theObject)`. The pitch builder copies its parameter with `Brush brush = (Brush) theBrush`. When no brush is passed, it picks a left-side or right-side text colour from the view and the point order, using a ternary whose two branches are each written as `(Brush) new SolidBrush(...)`. It also declares `xyP1_1` and `xyP2_1` as `(VecXY) null`. The along-line builder passes `(Brush) brush` into the `Obj2DTextMM` constructor.

None of these casts changes a value. `theAutoMeasureObjs` probably holds `Obj2D` elements, and the concrete objects probably derive from it, so the upcast happens implicitly. If both ternary branches are `SolidBrush`, the expression has type `SolidBrush`, which assigns to a `Brush` local without help. A typed local declaration can take a plain `null`. So I plan to drop only these reference-type casts and leave the logic alone.

I keep the casts that actually do something. `(int) this.mCaptionSettings.Index_TXT_DEFAULT` and `(byte) 3` for `mPenStyle` are value conversions, and removing the first would break the build or change overload selection. I am also not touching the angle logic, the mirroring of negative X, the near-vertical check or the choice between `eMO` and `eRO`. I don't want to rewrite the long brush ternary as an if/else either. A reformat would be a fair separate cleanup, but mixing it in here would make a supposedly behaviour-neutral change harder to verify.

The real risk is overload resolution. Removing a cast changes the static type of an argument. That matters if `theAutoMeasureObjs.Add` has more than one overload, for example one taking a more specific text or line object, or if `Obj2DTextMM` has a constructor overload that accepts `SolidBrush` or some other brush subtype. In either case a different method could be picked silently. I still need to check the declared type of `theAutoMeasureObjs` and the `Obj2DTextMM` constructors before I trust that the implicit conversions land where the explicit casts did. The same question applies to the declared types of `theBrush` in the pitch method and `brush` in the along-line method. If either is something other than `Brush` or a subtype, for instance `object`, then dropping the cast is a compile error, not a harmless cleanup.

No other code has to change, since no signatures or member types change. Callers of `MakeExtObj_Pitch`, `MakeExtObj_SchmiegeOuter`, `MakeExtObj_AlongLine` and the side-view builder stay exactly as they are. The null-brush fallback still builds a new `SolidBrush` from `mMeasurePointVerticalTextColorLeftSide` or `mMeasurePointVerticalTextColorRightSide` under the same condition.

The main check is that the project compiles without new warnings. After that, a test should pin down that the auto-measure output is unchanged. For a sample component in side, top and cross view, `theAutoMeasureObjs` should afterwards contain the same number and types of objects, with the same text, filter numbers, partial graphics and pen or edge settings. The pitch case with a null brush deserves its own assertion: the left-side colour when P2 is above P1 in side or top view, or when P2 is left of P1 in cross view, and the right-side colour otherwise.